The Arabic DevExpress localization is broken in three ways. The "does not equal" filter operator shows the text for "select all". "None of" reads the same as "does not contain". Some tree-list and vertical-grid menu texts still appear in Russian. Any string the localizers don't translate shows as a raw enum name. Users should see correct Arabic text, or at least DevExpress's own default text.

In this editors localizer, StringId.FilterClauseDoesNotEqual returns "تحديد الكل", which is the select-all text. That makes the not-equal operator unreadable in filter menus. FilterClauseNoneOf returns "لا يحتوى على", the same wording as FilterClauseDoesNotContain, so the two operators cannot be told apart. I'll give them "لا يساوى" and "ليس أى من". The default branch returns id.ToString(), so any id without its own case shows its bare enum name. The grid, vertical-grid and tree-list localizers have the same fallback, and the tree and vertical-grid ones also still return Russian strings.

Rather than add a case for every StringId, I'll fall back to base.GetLocalizedString(id) in every localizer. That way unhandled ids get DevExpress's built-in text instead of identifiers. I'll also replace the Russian entries with Arabic. A test should loop over every value of the bar, tree and vertical-grid enums and assert that no Cyrillic character appears. It should also assert that the not-equal text differs from TextEditMenuSelectAll.